Many scripts assign the result of Instantiate to a local GameObject with an `as GameObject` cast, and then never use that variable. This clutters the code and probably triggers unused-variable warnings. Spawning should behave exactly as it does today, without these dead locals.

In fon_4, Update spawns a yes_ marker whenever PlayerPrefs "fon" is 4 and yes.yes_ is false. The purchase path spawns either the sure dialog, when money_ is at least 500, or the cry dialog otherwise. Each call stores the clone in a local named gameObject, which is never read. That name also shadows the inherited MonoBehaviour.gameObject property, which is misleading. The cast adds nothing, because the result is thrown away. The fon_1/2/3/5/6/7, anim, metal, normal and help/loading scripts use the same pattern and need the same cleanup.

The fix is to call Instantiate as a plain statement. I keep the arguments, conditions, the down = true assignment and the surrounding flow untouched, so spawn positions, rotations and branching stay identical. The generic Instantiate overload is one alternative, but it only matters when the result is used, so there is no reason to switch to it here. A check should confirm that the same prefabs still spawn under the same money and PlayerPrefs conditions, and that the compiler no longer warns about these locals.